Restores and DR runs break on non-English Windows. When a helper program such as RBRecovery.exe cannot be found by its bare name, the fallback start from the application folder only happens if the error text matches one English sentence, so localized systems never retry. When the retry does run and fails, the exception escapes unlogged. Stopping running rbackup and rbClient processes gives up after the first process that cannot be killed, leaving the rest running during a restore. A registry key opened here is also never closed. Fallbacks should work in any language, failures should be logged, and every matching process should be stopped.

Today every fallback start in this file works the same way. It calls Process.Start with a bare name or a path. In the catch it compares eRecov.Message, eRest.Message or eProc.Message with the literal "The system cannot find the file specified", and only on a match starts the program again. The RBRecovery.exe "REGIS" case retries from the folder of Application.ExecutablePath. The two sPath cases retry with the same sPath and Manager.iniConfigDBpath. Nothing is logged when the message does not match, and the retry call has no guard of its own.

The root cause is that the code identifies the error by its message text, and that text is localized. A German or French Windows gives a different sentence for the same failure, so the branch never runs and the user gets no RBRecovery and no log line saying why. The stable signal is the Win32 error code. Process.Start throws a System.ComponentModel.Win32Exception for a missing file, and its NativeErrorCode is 2 for file-not-found in every language. I will test (ex as Win32Exception)?.NativeErrorCode == 2. That is false for any other exception type, which keeps the retry tied to file-not-found and nothing broader. Before the test I log the first error, so a localized message still ends up in the log verbatim. Checking HResult or adding more translated strings would be more fragile than the native code.

The retry itself can fail, for example when the executable is missing from the application folder as well. Right now that exception escapes the catch block. In the RBRecovery "REGIS" case it would skip the following "Process.End()2..." log line and whatever comes after it. I will wrap each retry in its own try/catch and log the error with the path that was tried. In the sPath cases I keep retrying the same sPath. Whether that second attempt can ever succeed still needs a look, but it is outside this fix.

The kill loops for "rbackup" and "rbClient" are a separate problem. The try sits around the whole foreach, so if Kill throws on one instance (it has already exited, or access is denied), control jumps to the outer catch and the later instances are never visited. Moving a try/catch around each Kill, with a log line naming the executable, lets the loop continue. The outer catch stays for errors from GetProcessesByName itself. I will also close the registry key that is used near the start of the DR path, checking for null because opening it can fail silently inside the surrounding try.

The same English-message check and the same unlogged retry appear in sibling files: the RBRecovery start during decompression, the welcome-message flow, and the excNestedSync starts. Those need the same treatment so behaviour matches everywhere. While I am there, the other changes are the rkeyClientDB close, reading DateTime.Now once for the restore log name, and making the outer catch of DecompressFile return false like its inner catches. Other files that follow this pattern probably need the same edit too.

A test should feed a Win32Exception with NativeErrorCode 2 and a non-English message and check that the fallback path is attempted. It should check that a different code or exception type is logged but not retried. It should check that a failing retry is logged and does not propagate. For the kill loops, a throwing first Kill must not stop the second process from being killed, and each failure must produce its own log entry.